The account screens (registration, verification and the like) should look and behave the same: a card centred in the window, never too wide, still reachable by scrolling when the window is short, with the main input field focused on arrival so the user can type at once.

Each account screen probably builds its own frame today: it clears the root, wraps its panel in a rounded box, and maybe focuses a field. When that setup is repeated, width, margins, scrolling and focus drift apart between screens. I want one private helper that takes the finished card and an optional control to focus. It calls Clear(), wraps the card with Box using the Card brush, a 22 corner radius and 24 padding, caps the width at 400 with a 16 margin, centres it vertically, and puts it inside a ScrollViewer with an automatic vertical scrollbar so a short window does not clip the form.

Focus is set from the control's Loaded event, because a control that is not yet in the visual tree cannot take focus. A null focus is allowed for screens with no input. The registration screen and the other account screens still need to be switched over to the helper. Unused wrappers elsewhere, such as the old Logout and TestConnection forwarders, are being removed in the same cleanup. A test should check that the card is centred and capped in width, that a scrollbar appears when the window is short, that the chosen field has focus once the screen loads, and that passing null causes no error.